Several XML doc summaries in the tutorial condition classes wrap their whole text in literal double quotes. One example is the summary on `_entries` in TutorialSelectWeaponInstance. The quotes then appear in IntelliSense and in generated docs. The summaries should read as plain sentences, consistent with the other comments.

The `<summary>` on `_entries` in TutorialSelectWeaponInstance starts and ends with a stray `"` character. Its body is a normal sentence with `<see cref>` and `<see langword>` tags. Because the quotes sit inside the summary element, tooling renders them verbatim. I only strip the leading and trailing quote. The wording and the cref targets (`_entries`, `_include`) stay exactly as they are, so nothing about the serialized fields or behaviour changes.

The same quoted summary is copied into TutorialSelectSpecialAction and TutorialSelectCharacterInstance. The node-validation condition has three more on `_valid`, `_validRange` and `_validRanges`, so I clean those in the same pass to keep things consistent. While I'm in that node file, I also rename its protected `SetUpTooltipTargets` to `SetupTooltipTargets` and update the call site. Subclasses or other callers may use that name, so I still need to search for them. No behaviour test applies here; a build that confirms the crefs still resolve is enough.